Several tests in this test class point the form's migration at the scratch database's target table by hand. Each one sets both the destination connection and the table name "rec_old" in the same two lines, repeated in four places. This is noise, and it is easy to get wrong: if the target table or connection ever changes, every copy has to be edited, and one could easily be missed. The tests should aim at the target in one consistent way, with no change in what any of them checks.

Right now the field-mapping test, FullTextTableIsCreatedAndFilled, the mirroring test and InitialisingTheTargetClearsZrStatus each assign form.migrate.dataDestConnection = db.Conn and form.migrate.dataDestTable = "rec_old" inline. The class already has small private helpers like loadMap and lastTask for steps that repeat. I add one more private helper, useTarget, next to them and call it in those four spots. The assignments stay exactly as they are, so each test sets up the same state as before.

I keep this as a helper called per test and don't move it into the constructor or a shared setup. Some tests set the source connection and call button5_Click before the destination is set, and the order there is probably deliberate. Other tests in the class may not want a destination configured at all, so setting it globally could change what they exercise. A per-test call keeps each test's setup visible and its order unchanged. The table name stays a literal inside the helper because the scratch database creates rec_old as its target.

Around this, cleanup moves too. Deleting the del_record rows for the scratch connection moves out of the test classes' Dispose methods and into ScratchDb.Dispose, whose summary now says it covers one test and drops those rows. The test classes' Dispose then only disposes the database. Nothing new needs testing. The check is that the four tests still pass unchanged: rec_old_ftref holding 1/F1 and 2/F2, f1.pdf mirrored under the rec_old folder, zr_status cleared on both rows, and the InitCloudParentTable log entry.